The dataset class that fills a DataTable from a client dataset and writes edits back is hard to read. Its methods carry bound variables that never change, a temporary that is always zero, an untyped row loop that re-casts each item, and class-helper wrappers that assign to a result local and cast Self before returning. The web form that binds the grid also casts the session value it hands over. I want these methods cleaned up so they are short and clear, with no change in how rows, columns, edit write-back or class information behave.

The fill routine now sets T2 to the field count minus one. It assigns zero to both I and a separate T3, then compares T2 against T3 before looping over the columns. T3 is never written again, so it is just a second name for zero. The row loop works the same way: T5 is set to zero once and copied into I for each record, so every row pass starts at field zero. Both locals add nothing. I can drop them and compare against I directly, since I holds zero at that point. Lower bounds, upper bounds and the do-loop bodies all stay as they are, so each record still becomes one row and each field one column.

The write-back method walks this.Tables[0].Rows as a plain IEnumerable. It pulls each item out as object, turns it into a DataRow with an as-cast into TempRow, then copies that into Row. A typed foreach over DataRow does the same in one line. The one difference is what happens with an item that is not a DataRow: the as-cast gives null, while the typed foreach throws a cast error. A DataTable's Rows only holds DataRow objects, so that path never runs. Even if it did, the old code would hit a null reference on Row.RowState right away. The Modified check, the Locate on the first field, and the rest of the body do not change.

The class-helper wrappers (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress) each declare a typed result, assign the TObjectHelper call to it, and return it. Returning the call directly is the same. The riskier part is removing the explicit cast of Self, a MidasConnection.MetaClass, to the unclearly named class-reference type. That only works if MetaClass converts to that type implicitly, or if TObjectHelper has overloads that take it directly. I still need to confirm which overload the compiler now picks. It must be the same helper as before and not some other overload that happens to match, or ClassName and InheritsFrom could quietly return different answers. The return-type attribute on ClassType and ClassParent stays as it is.

In the web form, GridDataBind casts Session["ds"] to DataSet before handing it to the grid's DataSource. DataSource takes an object, so the cast is not needed for the assignment. The one behaviour change is when the session holds something that is not a DataSet. Before, the cast threw on that line. Now the value reaches DataBind, and the failure, if any, shows up there instead. A null session entry behaves the same either way. I am fine with this because the session value is set by the page's own code, but it is worth checking that nothing else stores a different type under that key.

I am not trying to restructure the do-while loops with pre-incremented bounds into for loops here. That would be a larger rewrite with its own off-by-one risk, and the aim is to remove noise while leaving control flow alone.

To pin this down, a test should fill the table from a dataset with a known number of fields and records, positioned at the first record. It should check that there are exactly that many columns and rows and that the cell values match. It should then change a row, run the write-back, and confirm the change reaches the located record. For the helpers, the test should check that ClassName, ClassNameIs, ClassParent and InheritsFrom return the expected values for this class's metaclass, which shows the cast removal did not change which overload is called.